All across the OpenGL canvas libraries, bool parameters, bool properties and bool return values carry MarshalAs(UnmanagedType.U1) attributes. Almost every file imports System.Runtime.InteropServices only to support them. These members are ordinary managed methods, properties and constructors such as RenderLine, PointIsValid, HideLabels, the overlay constructors and the Dispose overrides. None of them is a P/Invoke signature or an exported native entry point, so the attributes change nothing at runtime. They also mislead readers into thinking native callers depend on a one-byte bool layout. Remove this noise so the public rendering API reads as plain C#, and keep behaviour unchanged.

The rendering service declares HideLabels and InvertColors with MarshalAs(UnmanagedType.U1) on their getter returns and setter parameters. A comment explains this as letting native callers see a single byte instead of a four-byte Win32 BOOL. The same attribute sits on every bool parameter of the drawing helpers: SetInvariantRenderingParams, RenderText, RenderLine, RenderVector, the three axis-aligned quad methods, the three grid methods, RenderLabeledAxisLine, RenderTriangles and RenderValuedTriangles. PointIsValid has it on its return value, and the sealed Dispose override has it on its parameter. The overlay base classes, the context and resource classes, and the canvas control follow the same pattern on their constructors and Dispose(bool) methods.

MarshalAs only takes effect when the runtime actually marshals across a managed/native boundary. That happens with DllImport signatures, delegates passed to native code, or COM-visible interfaces. These are normal instance members called from managed code, so the attribute is metadata that nothing reads. The comment about native callers is probably a leftover assumption rather than a real contract. I should still check whether any of these types is COM-visible or exposed through a native host. If none is, the attributes are dead weight and the comment is misleading.

The simplest move is to strip the attributes and the now-unused using directive for System.Runtime.InteropServices. Keeping them for documentation is one alternative. Another is to replace them with a project-wide note. Neither earns its place, because both suggest a constraint that doesn't exist. I also drop the explanatory comment on HideLabels, since it describes the attribute. The comment inside the InvertColors setter stays: it explains why only real changes are forwarded to the GL thread, and that logic is untouched. HandleProcessCorruptedStateExceptions remains on the Dispose methods, so System.Runtime.ExceptionServices stays imported wherever it already is.

Across files, I have to be consistent. Dispose(bool) is declared virtual in the base classes and overridden in the derived ones. Parameter attributes don't take part in override matching, so a partial cleanup would compile fine. It would just leave the code looking inconsistent, so I clear all of them together. That covers GLRenderingServiceBase and the other OpenGLCanvasBase classes, GLOverlayBase, GLSceneOverlayBase, GLScreenOverlayBase, the canvas control, and the file holding the seven-argument RenderText overload. Before deleting each using directive I need to confirm nothing else in that file depends on InteropServices, such as Marshal, GCHandle or StructLayout. A directive that is still needed must stay.

For edge cases, I watch for any unsafe method that passes one of these bools into a native GL call through a function pointer. SetInvariantRenderingParams, RenderVector and RenderValuedTriangles are marked unsafe. SetInvariantRenderingParams passes isOrtho on to m_shader.SetUniformBool, which is a managed call, so the attribute on the outer parameter never affected that path. Any native conversion is SetUniformBool's concern, and I'll look at how it converts before signing off. Reflection-based code that inspects parameter attributes is unlikely, but a quick search for MarshalAsAttribute costs nothing.

Runtime behaviour should stay identical, so tests should confirm that nothing moved. The existing rendering and overlay tests should pass unchanged. It is worth pinning down that InvertColors still forwards to the GL thread only when the value actually changes, and that PointIsValid still rejects points lying exactly on a clip plane. Disposal through the overlay hierarchy should still tolerate Destroy being called twice. A build with warnings-as-errors also verifies that no missing import slipped through.